The Report page's partial class files still use confusing, misleading field and member names. Examples are `extensionDataGridColumnFilter` for the list of active column filters, `NonMudDataGridRef` for a reference that is in fact a MudDataGrid, and `CalledFromAppHelper` for the injected app helper. Names like these make the code hard to read and mislead anyone who maintains it. The names should say what each thing is: the column filters, the data grid, the app helper. Behaviour must stay exactly as it is today, with filtering, saved views and grid reloads all working as before.

The page is split across several partial files of the `Report` class, and they share state. The row-filtering pass checks `extensionDataGridColumnFilter.Any()` before applying `MatchesColumnFilters`. Applying a saved view rebuilds that same list from `view.ActiveFilters` and then calls `NonMudDataGridRef.ReloadServerData()`. Loading JSON files and the per-user dialog-answers and report-views paths all go through `CalledFromAppHelper`, using `GetFile` and `PluginPath`. None of these names describe the thing they refer to. `NonMudDataGridRef` is even declared as a `MudDataGrid<DynamicRow>?`, so its name says the opposite of its type.

I am renaming and not wrapping or aliasing. An alias would leave two names for one piece of state across partial files, and that is worse than what exists now. So I rename the field to `dataGrid`, the filter list to `columnFilters`, and use `AppHelper` for the helper. In the same sweep I also rename the settings field, the language service and the row-style function. Because these are partial classes, every file has to agree. That means the save-view code that copies `columnFilters` into `ActiveFilters`, the image and column-selection code that reloads the grid and looks up filters, and the declaration file, including the injected property names, must all change together, or the build breaks. The obscure `a.ho.*` string calls that build the file names stay as they are. I only swap the path base from `CalledFromAppHelper.PluginPath` to `AppHelper.PluginPath`. The save path in the other file uses the renamed `UserFiles` constants, and I probably need to confirm those produce the same prefixes the load path expects.

Behaviour should not change. A test should cover three things. Applying a stored view restores the same filters and reloads the grid. A save followed by a load of user views round-trips. Filtering with an empty filter list still skips `MatchesColumnFilters`.